Setting the value of an option button through the generic item value setter fails unless the caller passes a real bool. Values that come from data sources, such as string codes, throw a cast error. Option buttons should accept these values the way checkboxes already do.

Today the setter switches on the item type. For it_CHECK_BOX it already tolerates non-bool input: it uses a bool directly, otherwise it checks the string form against "Y". For it_OPTION_BUTTON it does a hard (bool) cast on callaza_a_oValue. Any string or other boxed type throws InvalidCastException. Option button values usually come from a bound field holding a code, so callers hit this.

I'll follow the checkbox pattern and keep the bool path unchanged. For other values I compare ToString() with the OptionBtn's own ValOn, not a fixed "Y". Option buttons in a group each carry a distinct ValOn, so comparing to that selects the right one. A null value would still fail on ToString(), as the checkbox branch does; I'm leaving that alone. Tests should cover three cases: a bool true/false still sets Selected; a string equal to ValOn selects; a non-matching string sets Selected to false without throwing.